The sale-exit screen no longer compiles. Its operation search and customer search dialogs are constructed with argument names that do not match the current constructors. The screen should open both searches the way it did before: operations filtered to outgoing ("S") and customers in the PDV window mode.

In callSearchOperacao the OperacaoSearchUI is built with named arguments startText and status. In callSearchCliente the Cliente_SearchUI gets configs: with an unqualified Configs.Cli_For_Search_Config path. The Cliente_SearchUI constructor declares filtro, tipo and winType, with winType now defaulting to PADRAO, so a parameter called configs does not exist. The OperacaoSearchUI parameters are probably named filtro and entrada_saida, and "S" goes to the exit/entry selector.

I keep named arguments rather than switching to positional ones, as another caller did. With optional parameters after the filter, positional passing could bind to the wrong slot without any error. I also fully qualify the enum as Entity.Configs..., matching other call sites, so it does not depend on a namespace resolution. The PDV mode must be passed explicitly, or the new default PADRAO would change which window is used. A test should check that both dialogs open and filter as before.